The runtime management hosts still use the old host-handling and runtime-status names. The shared enums now use a new naming scheme (ClientApp, ProjectServer, WebSite, Starting and so on), so the hosts must move to those names to build against the shared contract.

ClientProjectHost reports its Handling as ProjectHostHandling.Client. When an attach is pending, it sets Status to RemServerRuntimeStatus.ProjectStarting before calling FireServerProjectChanged. Those member names belong to the old vocabulary. Sibling files are moving to the renamed members at the same time: ClientProjectHostBase, WebProjectHost, WebAppProjectHost, the handling mapping and the start-result code. This is probably part of consolidating on the enums in the shared runtime namespace. So this host has to follow: Client becomes ClientApp and ProjectStarting becomes Starting.

The rename should keep behaviour the same. The status is still set and the event still fires before the awaits, so listeners see the starting state while the attach is pending. The base class already reports ClientApp, so this override simply stays consistent with it. Any switch or comparison on these enums elsewhere probably needs a look. A test should check that a pending attach raises the project-changed event with Status equal to Starting, and that Handling equals ClientApp.